The ProcurementContractEditControllerGenerated partial class declares the same compliance row, radio-button div, radio button and field-cell fields in several of its files, so the class does not build. Each of these view elements should be declared only once, so that generated controllers compile again.

This part of ProcurementContractEditControllerGenerated declares _trComplianceInvestValueRow, the RB div, the RB radio button and _tdComplianceInvestValueFieldCell. At least one other part of the same partial class declares _trComplianceInvestValueRow and _tdComplianceInvestValueFieldCell as well. C# rejects a member that is defined twice across partial declarations. The same row, div, radio and cell groups are duplicated for Works, Goods, Wages, Repay, ContractPercentage and Seriousness. I am dropping the four InvestValue declarations here rather than renaming them, because the Initialize methods refer to these exact names.

SalesContractEditControllerGenerated also has to become partial, so that its shared fields can live in a single other part. I still need to check that one declaration of each removed field survives somewhere. The InvestValue table fields also appear in two of these files, so they need a look too. The test that matters is a clean compile, plus the element trees still building in the right parent order.